When a catch row names a picture file that is missing or unreadable in the picture folder, the catch view should show the picture box's error image instead of failing. The toggle button should also stay visible on top of the picture under Mono, where it currently ends up hidden behind it.

Right now, when column 6 of the selected row in DGFaenge holds a file name, I combine it with FB.Bilderkatalog and assign the path straight to PbBild.ImageLocation. Then I show the picture box and make BuAnzeigewechsel visible. Nothing guards the assignment. If the file is missing or can't be loaded, the catch view has no defined fallback. The picture box has an ErrorImage, and I want that to appear. So I wrap the assignment in a Try and, in the Catch, set PbBild.Image to PbBild.ErrorImage. Showing the picture box and the button still happens either way. Whether ImageLocation really throws here or only loads lazily probably depends on the runtime, so the test has to decide that.

Under Mono the button ends up behind the picture, so I call BuAnzeigewechsel.BringToFront after making it visible. The test I'm adding writes a data file with one visit and one catch whose picture is "fehlt.jpg", which doesn't exist. It then starts the form and asserts two things: DGFaenge has one row, and PbBild.Image is the same object as PbBild.ErrorImage.